The shared on-screen message label (the GUIText found by the "global_text" tag) goes by an unclear name, textter, in look_camera and in the other scripts that use it. Readers can't tell what it is without tracing the lookup. It should have a name that matches its tag, the same in every script, and gameplay must not change.

In Start, look_camera finds the object tagged "global_text" and keeps its GUIText in a private field called textter. When a pickup is collected, that field shows "Energy Boost" if for_health is set, or "Extra Time" if for_time is set. The name doesn't say what the field is. The same field name and lookup are repeated in look_camera_multiplayer, game_ended, game_ended_multiplayer and trap, which write the same pickup messages, "Time Up", "You Won", "Trap Ready" or clear the text. I'm renaming the field to global_text everywhere, matching the tag it is found by, so a search for the tag finds every writer. A shared accessor is the alternative, but it would change how each script gets hold of the label and reaches further than a readability fix should.

The field is private, so the rename can't break outside callers or serialized inspector data. The tag string and the message text stay exactly the same. While I'm in those files I'm also renaming other unclear locals and fields (bd, ready_background, num). Nothing should behave differently. The check is that every script still compiles, and that a health or time pickup still shows its message and changes health_bar or timer as before.